MainLayout creates a fresh DotNetObjectReference on every render and hands it to script, and never disposes any of them. References pile up over the life of the layout, which leaks memory. Script should keep calling back into this component without that growth.

Right now OnAfterRenderAsync calls DotNetObjectReference.Create(this) on every render and passes the result to App.setBlazorReference. The earlier reference is dropped on the .NET side but never disposed. Dispose only unsubscribes AuthenticationStateChanged and LocationChanged, so every render probably leaves one more tracked reference behind. That is a steady leak in a long-lived layout.

I could dispose the previous reference before creating a new one, but that churns an object per render for nothing. The target never changes, since it is always this instance. So I'll keep one reference in a field, create it lazily with ??=, pass that same object to script after each render, and dispose it in Dispose with a null-conditional in case no render ever happened. I'm keeping the per-render setBlazorReference call so the script side stays in sync if it resets. A test should check that repeated renders pass the same reference each time and that disposing the layout disposes it.